Reading saved named selections back from a document's stored bytes (ArchiveBytes) lets the deserializer create any type that the byte stream names, not just the named-selection data we ourselves write. Loading should accept only the types SaveSelections produces and refuse anything else. Documents saved by older versions should still load without any change.

Right now ReadSavedNamedSelectionArray builds a plain BinaryFormatter and calls Deserialize on a MemoryStream over ArchiveBytes. It then casts the result to List<NamedSelection>. The cast comes too late, because by then every type named in the stream has already been created. The fix is a SerializationBinder on the formatter that only resolves a fixed set of types. That set is what SaveSelections writes: the List<> wrappers and element types for NamedSelection, NsStandardObject, NsSubObject and NsGridChildObject, plus NsGrips, Guid and the enums ObjectType, ComponentIndexType and GripType. I should check SaveSelections again to confirm nothing else ends up in the graph, such as another enum or a nested collection. Any type missing from the set would break loading of documents that are valid today.

In BindToType I resolve the type with Type.GetType and an assembly resolver. The resolver matches assemblies only by simple name, and only among assemblies that already host the allowed types. That keeps archives written with other assembly versions loading. It also covers generic type arguments, since List<NamedSelection> carries its argument's assembly name inside the type name. Unknown assemblies resolve to null, GetType returns null, and the membership check throws a SerializationException. I still need to check how callers handle that exception. Tests should cover a round trip through SaveSelections and ReadSavedNamedSelectionArray, and a stream naming some other type, which must be rejected.